After dying in a pantheon fight, the player goes back to the Hall. When they then leave the Hall, their respawn points are not the ones they had before entering. That covers both the ordinary respawn and the non-lethal respawn. Leaving the Hall after a fight death should restore exactly the respawn state the save had when the player first entered, so the Hall never permanently moves where the player wakes up.

OnHallBuilt sets InHall and calls HallBench.Snapshot every time the Hall is built, then calls Backup. The Hall is built again when a fight ends and the player returns. By then the respawn fields have probably been set for the fight itself, so the second snapshot records the fight's respawn. The original one is overwritten, and leaving the Hall restores the wrong scene and marker. The fix is to take the snapshot only when no fight is active, guarding it with !PantheonFight.Active. That way the first entry's snapshot survives the trip through a fight. I could try to clear or ignore the fight's respawn when restoring, but keeping the first snapshot is simpler and puts the decision in one place. Backup still runs on every build. I should still check that PantheonFight.Active is true at the point the Hall is rebuilt after a death.

In the death-handling test, I give LoadSave a non-lethal respawn of Belltown with "Bench Marker", so that field is not left at its default. I record respawnScene, respawnMarkerName, nonLethalRespawnScene and nonLethalRespawnMarker. After the death returns the player to the Hall, I wait two frames, leave, and assert that all four values are unchanged. Then I re-enter so the rest of the test proceeds as before.